The launcher version "1.1.10" is typed out by hand in several places: the mod-pack requirement check and its warning, the updater's user agent and log line, and the window title. A release that bumps only some of them leaves the launcher contradicting itself. Every place should report the same version from one source.

When a mod pack is read, the code compares man.RequiresLauncher against the literal "1.1.10" through AppVersion.Newer. If the pack needs a newer launcher, the warning says "this is 1.1.10". The same literal is also written into the updater's HttpClient user agent, the update CLI log line, and three title assignments in MainForm. If any one of these copies is missed when the version is bumped, the pack check warns against the wrong baseline, and the title no longer matches what the updater reports. I'll point all of them at AppVersion.Launcher, next to the AppVersion.Installed that is already in use. The comparison and the interpolated message both read from that one value. Whatever AppVersion.Launcher is built from still needs a look, so it doesn't simply become another hand-typed copy.

Nothing about the behaviour changes: an empty RequiresLauncher still skips the check. A test should load a manifest whose required version is newer than AppVersion.Launcher and check that exactly one warning is added naming both versions. A second manifest requiring the current version should add no warning.